The indoor-unit row code in the report subreports is hard to read and maintain. The row-building method and the before-print override use meaningless local names: a row called xrTableRow3, cells called xrTableCell316, 317 and 318, and a working variable called NgvhhCell. Nothing in these names says which cell is the number, the model or the label container, so anyone changing the layout has to work it out from sizes and positions. I want these locals to have descriptive names. The report's output and behaviour must stay exactly the same.

The row pattern method builds one indoor-unit row for the table. It creates an XRTableRow and three XRTableCells and adds them in order. The first is 42 wide and named CellNames.NumbCell. The second is 92 wide and named CellNames.ModelCell. The third is 478 wide, named CellNames.ContainerTableCell, and holds the cooling, heating, condition, height and length labels. The three widths add up to 612. The before-print code calls CreateRowPattern for each indoor unit, looks up the container cell by name and fills its labels through Controls, also by name. All of this works. The only trouble is that the locals are named xrTableRow3, xrTableCell316/317/318 and NgvhhCell. The numbers don't mean anything, and "Ngvhh" is unclear. A reader has to check widths and Name assignments to find out which cell is which.

The fix is to rename the locals by role. The row becomes indoorRow and the cells become numberCell, modelCell and containerCell. The loop variable in OnBeforePrint also becomes containerCell, because it points to the same cell and the shared name makes that clear. I'm choosing names that follow the CellNames constants each cell already gets, not the cell Text values. The number cell's Text is "NumberCell", but the model cell's Text is just "MC", which is too short to use. The CellNames entries are the lasting identities. I'm leaving the CellNames values and the Name assignments alone. The lookups depend on those strings, and changing them could break the link between CreateRowPattern and OnBeforePrint. That includes the odd case the comments point out, where CConditionTableCellP is named "CConditionTableCell".

These are all local variables, so nothing outside the two methods can see them. The method returns the row object, not its name, and so behaviour can't change. Controls.AddRange keeps the same label list in the same order. The borders, locations, padding, sizes and the two-line 25-high layout inside the 50-high container stay as they are. The one risk is a missed rename that still compiles. That can't happen here, because each old name is declared exactly once and any reference left behind would fail to compile.

The nearby files have the same kind of problem and I'm fixing them together. In the background-table builder, "Insor" should be "Indoor" and "countIndors" should be "countIndoors". That affects CreateBackGroundInsorTable, the simpleTableInsor local and the HeightDetail parameter. In another subreport, SetBackgraundColor becomes SetBackgroundColor. All of these are private members or locals, and each one's callers sit next to it, so the renames stay inside each file. Doc comments that mention IndorsTable refer to a control I'm not renaming here. I'll leave them and check separately whether that control's name should change.

I'm not adding any new abstraction, such as a small class holding the three cells. That would change the structure of a method that mirrors designer-style setup code, and the problem is only the naming. Plain renames keep the code close to its current shape.

For tests, the important thing is that the report output stays the same. A rendering check with a few indoor units should show the same row count and cell widths of 42, 92 and 478. It should also confirm that each named label in the container gets the right value: nominal, corrected total, the condition percent and degree for cooling, degree only for heating, height and length. The background height should still be the larger of 116 and 52 times the unit count.